There is currently no public way to build a split tracker with a chosen set of tracking options, so the target/tool tracker has nothing to chain to. Trackers need to be creatable with options that say whether face fragments, edge fragments, or both get recorded. This matters so callers pay only for the tracking they actually use.

The split tracker keeps two maps, faceFragmentToOriginal and edgeFragmentToOriginal, each sending a fragment back to the face or edge it came from. It also has a trackOptions field, but right now nothing public sets that field or creates the maps from options. The target/tool tracker I am adding needs to call base(options), so the base class needs a constructor that takes TrackerOptions. I will store the options and create each dictionary only when its flag is set: TrackFaces for the face map, TrackEdges for the edge map. Always allocating both would be simpler, but then a null map would no longer mean "not tracked."

That makes null the normal state of an untracked map. So I still need to check the FaceFragmentToOriginal and EdgeFragmentToOriginal getters, and any code that records splits, to make sure they handle a null dictionary. The counters that tally entries in these maps need the same check. Tests should build a tracker with each option combination: faces only, edges only, both, and none. Each test should confirm which maps exist and that recording into a map that is not tracked neither throws nor quietly adds entries.